Two archive readers each carry their own copy of the check that an entry's name must not lead out of the target folder. The copies can drift apart. The check should be defined once and shared, with the same behaviour and error message in both readers.

Today both extraction paths do the same thing inline. One uses destFolder and relative, the other sourceDirectory and fileName. Each resolves the combined path with Path.GetFullPath and requires it to start with the folder's full path, with the trailing separator trimmed and exactly one separator appended. If it does not, each throws an IOException naming the entry. I'll move this into a static helper on the IO class, next to ReadFromFile, that returns the resolved path so each caller's line becomes a single call. A doc comment on the helper replaces the repeated inline comment. The logic has to stay exactly as it is so neither reader changes behaviour.

The appended separator matters. It rejects sibling folders that share a prefix, such as "out2" against "out". It also rejects a name that resolves to the folder itself. A folder passed with or without a trailing separator should behave the same. Tests should cover four cases: a nested name returns the combined full path, a ".." name throws IOException with the entry name in the message, a sibling-prefix folder throws, and a trailing separator on the folder is handled. Other archive-reading code should probably get a look for further copies of this check.